The designer's menu command handling is hard to read and maintain. Commands are registered with bare hex IDs, so you cannot tell which menu entry each one is without checking the command table, and the comments just repeat those numbers. The PrismaNet launch and model-check handlers use throwaway local names like s, s1, aux, wp and swReader2, and they carry pointless casts. I want this code to read clearly, with named command identifiers and meaningful local names, and with menu behaviour, launched programs and copied files exactly as they are today.

Right now the command setup builds three CommandID objects from raw literals: 0x100 for the model explorer command, 0x414 for model verification, and 0x415 for the PrismaNet launch. The comments beside them say "Command 0x414" and "Command 0x415", which tells a reader nothing about what the commands are. I want each registration to name its command: PackageCommandIdList.cmdIdViewExplorer for the explorer, and CustomCommandIdList.cmdIdVerificateModel and cmdIdPrismaNetLaunch for the other two, cast to int where CommandID needs it. The comments should then describe the commands by name instead of by number.

The main risk is that a named constant does not hold the value the literal held. If cmdIdViewExplorer is not 0x100, or the custom members are not 0x414 and 0x415, the handlers get attached to different menu items and nothing complains at compile time. Before relying on these names, I still need to check the two enums and confirm they agree with the command table the package ships. If the custom enum is missing or incomplete, it has to be filled in with exactly those values and nothing else.

The PrismaNet handler is the worst to read. One string, s, is reused for three different XML paths. s1 holds first the server executable and then the framework executable. s2 is the App.config path, and the three FileStreams are called swReader, swReader2 and swReader3 even though two of them are written to. I will rename them to xmlPath, exePath, appConfigPath, sourceXml, prismaNetDataXml, designerDataXml and xmlBytes. I will keep the reuse of xmlPath and exePath rather than splitting them into more variables, so the order of operations stays exactly as it is: the server starts with the quoted config argument, then the framework starts, then the XML is opened and the two targets are created. The (int) casts on aux.Length do nothing because an array's Length is already an int. I will drop them and reword the comment to say that the file has to fit in one array, since the old wording about casting the length no longer matches the code. Beyond that, I am not changing how the file is read or closed. This is a naming pass.

In the verification status code I will rename list to links, so it is clear it holds element links. Only the first entry is checked, and the Count > 0 guard stays. In OnMenuViewModelExplorer I will rename wp to explorer, and the null check stays, because ModelExplorer can be null when the tool window is of another type.

This is part of a wider readability cleanup across the project, so the same style of change goes into the domain model and the other designer files. That means descriptive link and counter names, Cardinality.Many in place of the raw cast, VSConstants.E_ABORT in place of the literal HRESULT, removing a redundant element cast in the strongly-typed Add methods, and removing an unused link list in the connection check. None of these should change behaviour either.

A test, or a careful manual check, should confirm that each registered CommandID still has the same GUID and numeric ID as before: 0x100, 0x414 and 0x415 under guidPrismaConfigurationCmdSet. It should also confirm that the explorer, verification and PrismaNet menu items still appear and fire in the editor. For the launch path, a run against a sample folder should start both executables and produce both XML copies with identical bytes, just as before.